The cached data adapter field in this data-layer base class is named mAdapter2, which breaks the m_ naming convention the class already uses for fields such as m_CommandCollection. It should follow the convention so the class reads consistently, with no change in behavior.

The class keeps a SqlCeDataAdapter in a private field called mAdapter2. A property getter fills that field lazily the first time it is read: it calls MyType.InvokeMember with the member name "mAdapter2" and GetProperty, so a subclass has to expose a property of that name. It then caches and returns the result. The field's name looks like the name being looked up, but the two are separate things. Only the backing field is out of step with m_CommandCollection. I am renaming it to m_Adapter.

The string passed to InvokeMember has to stay "mAdapter2". It names the subclass property found by reflection, not our field, and changing it would break the lookup at runtime without any compile error. For the same reason, the comment about mAdapter2 still describes the lookup correctly, so it can stay. The field is private, so the compiler will catch any other uses I miss in this file. A test should check that the getter still returns the subclass's mAdapter2 value and returns the same instance on later reads.